Signing up currently writes the member's password into the database file exactly as typed. The member tests should check that a new member's password no longer appears as typed in that file. The reservation tests also need to reuse the same sample member data to sign in first.

The signup test posts `Member("1001", "Nimal")` with password "secret1" and then checks `checkName` and signing in. Nothing checks how the password ends up stored. `SignupConfirm` is being changed to salt the password before saving it. I want a test that fails if "secret1" ever appears verbatim in the database again. The simplest check that does not depend on the storage format is to read the whole database file right after signup and assert that the string is absent. For that I need the database path, so `Site` has to expose it as a public `Database` field. This test needs `System.IO`.

The reservation tests now have to sign a member in before reserving or cancelling. Copying the field array would let the two files drift apart. I will make `Member` internal so they can call `MemberTests.Member`. The existing sign-in assertions stay, and they confirm that the stored form still lets "secret1" sign in.